Opening an existing reminder in the editor and saving it without real changes can quietly alter it. A monthly reminder whose stored day of month differs from its start date gets that day overwritten by the date's day. The repeat type is applied before the saved weekdays are restored, so the dialog's state can depend on load order. The editor also writes a few fields it has no controls for. Saving an unchanged reminder should give back the same schedule, and the editor should only write what it actually edits.

When a reminder loads, the dialog sets RepeatBox.SelectedIndex first and then ticks the weekday boxes from reminder.RepeatWeekdays. Changing the repeat selection probably fires a handler that shows panels or touches the weekday boxes, for example to fill in defaults. If so, it runs before the saved weekdays exist in the UI and works on a half-loaded state. I will set the repeat index after the weekday loop and before UpdateMonthlyModes, so any handler sees the real checked days. I still need to read that handler to confirm it does not clear boxes that are already checked.

When saving, RepeatDayOfMonth is set to date.Day for any monthly reminder that is not "last day". That drops a stored RepeatDayOfMonth that differs from the start date's day, which can happen with data synced from elsewhere. The dialog has no control for the day of month; it only has the date picker. So the rule I want: if the reminder was already MONTHLY and the user kept the same date, keep _loaded.RepeatDayOfMonth, falling back to date.Day when it is null. If the date changed or the type just became monthly, use date.Day. If the repeat is not monthly or is last-day, use null as before. I could also add a dedicated day-of-month input, but that is a larger UI change, and keying on whether the date changed stays within what the user actually touched.

RepeatMonthlyWeekOfMonth and RepeatMonthlyDayOfWeek are copied from _loaded, even though RepeatMonthlyWeeks and RepeatMonthlyWeekdays are copied too and cover the same idea. AnniversaryEmoji is worked out from SelectedCustomAnniversary or the anniversary type list, but the record already stores AnniversaryTypeSyncId. I plan to stop setting these three in the editor so they take their defaults, and to drop the custom local that only served the emoji. Before doing that I need to check how ReminderItem and the sync or display code use them. If anything reads AnniversaryEmoji straight off the item, or still relies on the older week-of-month pair, leaving them at defaults would be a regression, and I would have to keep them.

IsAnniversary is only used inside the dialog, while SelectedAnniversaryTypeId is the public way to ask whether the reminder is an anniversary. I will make IsAnniversary private. That only compiles if no other code reads it, so I need to search for other uses first.

The edge cases are in the day-of-month rule. A loaded monthly reminder with a null RepeatDayOfMonth and an unchanged date gives date.Day. The comparison uses the date part only, so editing just the time still counts as the same date. Switching to last-day gives null no matter what was stored. Changing the type away from monthly and back within one session still keeps the stored value if the date is unchanged, because the check reads _loaded.RepeatType, not the current selection.

Tests should cover three cases. First, load a MONTHLY reminder with RepeatDayOfMonth 31 and a date whose day is earlier, save it untouched, and check that 31 survives. Second, change the date and check that the new day is used. Third, load a weekly reminder with several weekdays and check that they are all still ticked and written back unchanged after the repeat type is restored.